Reusing one directory iterator instance for a second scan leaks state from the earlier run. An earlier error, found files or inaccessible directories carry over, and re-adding a path can throw. Each scan, sync or async, should begin from a clean state.

Both the synchronous and the asynchronous scan entry points reset the callbacks and m_DropFilesCancelRequested. They leave m_Error, m_FoundFiles and m_NotAccessibleDirectories as the previous scan left them. So after a scan ends in Error, a second scan on the same object can still report the old error. It also returns found files merged with the earlier run's results. Worse, the FindFilesException handler uses Dictionary.Add on m_NotAccessibleDirectories, so a directory that was inaccessible last time throws a duplicate-key exception the next time it is hit.

I'll reset those three fields at the top of both entry points, next to the cancel flag, with fresh dictionaries rather than Clear(). That way results handed out from an earlier scan are not mutated. I'll also switch the handler to indexer assignment so a repeated path overwrites instead of throwing. The sibling iterator has the same flaw and needs the same reset, plus its m_DropFilesDirLevel. A test should run a failing scan, then a clean one on the same instance, and assert OK, a null error and exactly the expected listing, for both iterators.